If I pause playback, pan the view on to later bars and press play again, the view jumps away from where I panned. It should stay where I left it, so I can resume from the spot I was looking at instead of losing my place.

PauseAudio in PlayAudioController saves currentTimecodeInSong into pausedTimecodeInSong, but then sets currentTimecodeInSong to 0. Anything that reads the current timecode while paused or on resume probably sees zero. The camera is tied to the Timeline's x position during playback. So on play, the view most likely snaps to a position worked out from that zeroed timecode, not to where it was panned. The fix is to drop the reset and keep the current timecode across a pause. I prefer this to adding special camera handling on resume, because the reset itself causes the jump. Other readers of currentTimecodeInSong while paused still need a look, since they will no longer see 0.

The existing test already pans by press, drag and release on Video. I'll move that sequence into a helper and reuse it. The new case plays, taps PauseButton, pans, and waits long enough for the pan to settle. It then records view.position.x, taps PlayButton, and asserts the x is unchanged. That pins down exactly the jump users see.